The beacon's inventory panel code is hard to read because its names say the wrong thing. The amount returned by `PendingFuel` is called "unusable", but it is real fuel that has not been fed yet, and the list of non-fuel item names is called "unusableNames". In the layout code, the grid's top edge is called an "extent" and the right button column a generic "column". Several readout lines also glue plain strings onto interpolated ones for no reason, and the class summary starts with a stray label. Clean this up so the code reads correctly. The panel's text, layout and buttons must not change.

The panel has two jobs. It lays out the beacon window: the grid is pushed down below two rows of buttons, the window's own take-all and stack-all buttons go in a left column, the added fuel buttons go in a right column, and the title fills the space between them. It also builds a text readout of fuel and range. In both parts the local names work against the reader. In the readout and in the feed-button refresh, `PendingFuel(out ...)` is stored in `unusable`. The comments next to it say the opposite: feeding is offered "only while PendingFuel reports fuel that has not been fed yet", and the far forecast "also counts the fuel still pending". The out list, though, holds items that are not fuel at all, and those names go into the "not fuel" and "DROPPED" messages. So one word, "unusable", covers two different things, and it is wrong for the first of them.

My plan is to call the amount `pending` and the list `nonFuel`, since those are what the surrounding comments and the user-facing text already describe. In the layout code, the value computed by transforming the grid root's `rect.yMax` into window space is the grid's top edge, so `gridTop` fits better than `gridExtent`. It also sits beside `slotsTop` in the subtraction that sizes `extra`. `columnX` is only the right column, and `leftX` already exists, so `rightX` makes the pair symmetric. The class summary keeps its description and loses the "IN-GAME FEEDBACK construction:" prefix, which says nothing about the class.

I am also joining the mixed string pieces. Lines such as the "Remaining fuel for optimal range:" branches, the limit-overreach line, and the coast messages build one sentence from a plain or interpolated literal plus an interpolated literal, or from `"<color=" + Red + ">"` fragments. I will write each as a single interpolated string. To keep the output byte-for-byte the same, I have to keep the double space after the colon and the spaces where the pieces used to meet, such as "exploration possible" and "at {far.Ring * baseWidth:0} m". None of the literal parts contain braces, so turning them into interpolated strings cannot add any formatting holes. I am leaving the two ternary branches for the non-fuel warning as they are. They join a list, and `string.Join` in the middle reads fine as concatenation. Rewriting them adds risk without making anything clearer.

Nothing else needs to change because of these renames. They are all locals, apart from none, and the deconstructed out variable in the refresh stays `out _`. Every condition keeps its comparison exactly: `pending > 0f` for interactability, then `remaining <= 0f`, `pending <= 0f`, `pending < remaining`, and otherwise. The `Predict(b.Fuel + pending)` forecast is unchanged as well. I should still search the project for any other reference to these names in comments or docs, in case one describes the old wording.

The edge cases to check are the boundaries the readout already distinguishes. Pending exactly zero must show the plain "Available Fuel" line without the "(+…)" suffix. Pending exactly equal to remaining falls into the amber "exceeded by 0 fuel in inventory" branch, as before. Coast-reached takes priority over far.Coast.

A test should render the readout for a beacon in each branch and compare it with the current output character for character. That covers no pending fuel, pending below remaining, pending at or above remaining, stored fuel already past the limit, ring past the limit ring, coast reached, coast forecast, and non-fuel items present with `ConvertOnClose` both on and off. It should also confirm the feed button is interactable only when pending is above zero. Finally, it should check that the button and title positions and the window size are unchanged after layout.